The colour-count property on Game is spelled MAX_MABLE_COLOR, a misspelling of "marble". It is read across gameplay and UI code and mentioned in doc comments, so the typo spreads and makes it hard to search for. It should be spelled correctly everywhere, with no change in behaviour.

In this file, UpdateBubbleColor waits two seconds of real time, then advances _idx. It wraps _idx to 0 once _idx reaches Game.MAX_MABLE_COLOR. The summary comment above it uses the same misspelled name. The property only returns BALANCE_DATA.m_MakeMarbleMaxColor, so renaming it is purely cosmetic. The wrap comparison stays >=, so no bounds change.

I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one value, and the misspelling would keep spreading. The rename has to reach every reader at the same time or the build breaks. Probably that means GetRandomColor, the colour-existence check, the mission target loops and the goal icon layout, plus comments such as this doc comment. I'm fixing a few other misspellings along the way, such as StartAnimMagicEnbled and _goldengeer. No new tests are needed; a clean compile and unchanged colour cycling are what should hold.